Instant-kill damage no longer reliably kills enemies on some difficulty settings. The linked destroy effects in OtherDestroyFxArray are switched off instead of played when an enemy is destroyed. The "ultra fighter X-2" name shows up on the wrong level instead of level 6. All three should behave as intended.

Damage equal to float.MaxValue is meant to trigger Die() directly. The check on d happens after the difficulty switch, whose job is to scale damage, so d has probably already changed by then. Multiplying float.MaxValue by anything other than 1 gives either infinity or a smaller finite value, so the equality fails. I'll record whether the hit is an instant kill before the scaling runs, and test that later. I prefer this to clamping or exempting d from scaling, because it leaves the damage math alone for every other hit.

In the destroyed handling, the loop over OtherDestroyFxArray passes destroyed through but sets enabled to false. That switches the effects off at the moment they should play, so it needs to be true. The name lookup returns "ultra fighter X-2" when CurrentLevel is 3, but it belongs to level 6. Tests should cover float.MaxValue damage on each difficulty, that linked effects end up enabled, and the name returned on level 6.